The bet workflow looks up its settings list by the title "App Settings", but the site's list is titled "AppSettings". The lookup therefore misses, and the workflow cannot read settings such as the race date. It should query the list by its real title.

Expression 38 in the typed data context builds the REST URL WebUri + "_api/Lists/getbytitle('App Settings')". The title has a space, and the site's list is probably titled "AppSettings" with no space, so getbytitle finds nothing. Everything that depends on that call then fails, probably including the race-date wait. The expression text shows up in three places: the string that matching checks against to pick expressionId 38, the expression tree in __Expr38GetTree, and the compiled getter __Expr38Get. All three must change together. If they drift apart, the text no longer matches and expression 38 is not resolved.

Percent-encoding the space would not help, because the title itself is wrong. The workflow definition that carries this expression probably holds the same literal, and I still need to check it so the two stay in sync. A test should set RaceDate on item 1 of "AppSettings" and confirm the workflow waits until that time and then assigns a horse.